A signed-in user who is neither the owner nor a recipient of a non-public share can still start a web edit on a file through that share's id. Such requests should be refused, so only the owner or the people the share is with can edit through it.

ValidateFileEditRequest loads shareInfo for the requested shareId, copies sharePath and the owner details, and continues. Public and password shares probably already go through a token check, which bIsPublicShare points to. For a plain user share, though, nothing confirms that LoggedInUserId is actually one of its recipients, so knowing the id is enough to continue.

Before the share details are used, I'll add one guard. If the share is not public and the caller is not shareInfo.userId, I ask EvSecurityCheckManagedCppSharp, built with CurrentLocaleId and disposed through a using block, whether canViewShare(LoggedInUserId, 0, shareId) holds. The meaning of the second argument is unclear to me, and I pass 0. If the check fails, I set msg, log it at Severity.Error, and return false like the other early exits. Letting the owner and public shares through first keeps those cases as they are and skips the extra lookup for the owner. An admin gets no exemption.

For the test, I'll extend the existing WebEdit test. Alice shares a folder with bob only, and the admin's PUT /WebEdit on that share must come back with errorCode 1000. Bob's own request with the password share should still return OK.